When the cari ekstre start or end date picker opens, presetting it to the stored parameter date can fire DateSelected. That runs the selection logic before the user has picked anything. Opening the picker should only show the current value. Only a date the user actually picks should take effect.

In CariEkstreBaslangicTarihiAc and CariEkstreBitisTarihiAc, I set dp_baslangic_tarihi.Date (or dp_bitis_tarihi.Date) from _caridetaybilgileri.Parametreler and then call Focus to open the dialog. In Xamarin.Forms, assigning a Date that differs from the current one raises DateSelected. So Dp_baslangic_tarihi_DateSelected or Dp_bitis_tarihi_DateSelected probably runs just from preparing the dialog, with the stored value and not a user choice. I could add a guard flag or compare dates inside the handlers. Detaching the handler around the assignment and reattaching it before Focus is simpler, and it is the same pattern I'm applying to the selection view and the document-entry page's belge, evrak and teslim date pickers.

One edge case: picking the same date as the preset still won't raise DateSelected, and that is unchanged. I should also check that the handlers are attached exactly once elsewhere, so the -=/+= pair doesn't leave a duplicate subscription. A test should confirm that opening each picker with a stored date different from the picker's current Date invokes neither handler, and that choosing a new date afterwards invokes it once.